The battle unit class is cluttered with explicit float casts on integers that are already combined with floats: the damage label's font scaling and screen position, the alive-pawn count from health, and the staggered dying-animation delays. These casts make short arithmetic harder to read and suggest that a conversion matters when it does not. I want these expressions tidied into plain arithmetic that reads naturally. Nothing visible may change: label size and placement, how many pawns die or revive, and death animation timing must all stay exactly as they are now.

In four places the class converts an int with an explicit float cast right before combining it with a float. One is the damage-label code, which scales the shared label font size by 1.2f and restores it afterwards, and flips the label's y coordinate against Screen.height. Another is the pawn-count calculation, which takes the ceiling of health / maximumHealth times the pawn count. The last two are the dying-event setup in two separate loops, where the pawn index times a random value between 0.05f and 0.1f gives a staggered delay. In each case the other operand is already a float (1.2f, screenPosition.y, the Random.Range result, and probably the health ratio too, judging by the ceil(1.4) example in the nearby comment), so C# promotes the int on its own. The casts are noise.

Dropping them is the whole change. I do not want to restructure the expressions or add helpers, because an implicit int-to-float promotion gives exactly the same value as the explicit cast. Operator order also stays the same. In the pawn count, the division still happens before the multiplication, so the ceiling is applied to the same float product. The outer int cast on the font size stays, because that conversion really narrows a float back to an int.

In the pawn count I also write WorldPawns.Length without the base. qualifier. That gives the same value only if this class does not declare its own WorldPawns member hiding the inherited one, and I still need to check that. The line right after it keeps base.WorldPawns.Length, so the two spellings will sit next to each other. That is harmless but a little inconsistent, and I may want to align them later. Edge cases look unchanged: zero health still gives zero alive pawns, any positive health still rounds up to at least one, and index 0 still gets a zero delay.

Since behaviour should be identical, a test should pin down the existing results. For a fixed health, maximum health and pawn count (for example 35 of 100 with four pawns), the alive and dead counts should be the same as before. Dying delays should equal index times the random factor, and the label font should be back to its original size after drawing.